In the Steamworks leaderboard setup, a local count has a misleading name. It is called an "old" count, but it holds the number of leaderboard names and bounds the loop over them. It should be named for what it holds, with behaviour unchanged, so the index alignment between the two lists is easier to follow.

The local oldCount is set from Steam.Leaderboards.leaderboardNameList.Count and used as the upper bound of the loop over names. Right next to it, currentLeaderboardCount is taken from leaderboardInfoList.Count. The word "old" suggests some earlier state of the info list, which muddies the comment explaining that the name index and the info index must line up from 0. I'll rename it to nameCount and update the loop bound. Those are its only two uses.

This is a rename only. The value is still read once, before the loop. The bound therefore stays fixed even if the loop appends names, and I keep that as it is. I don't change the append logic or currentLeaderboardCount. No other code references the local. Existing tests probably cover this path, and they should pass unchanged. A useful check is that every info entry still matches its name entry by index after setup.